The printer settings view model does not build cleanly against the current UI layer. The Interface enum lookup uses an old parameter name for letting the user leave the choice empty, and the file imports a bindings namespace it no longer needs. The optional-clear behaviour must stay.

The Interface property is a nullable PrinterInterface decorated with UIEnumLookup, which currently passes displayNoneItem: true so the user can pick "nothing". The lookup layer now expresses that option as canClear. The new dictionary lookup view models take a canClear constructor argument, which fits that naming. I rename the named argument to canClear: true and keep the meaning: the list can still be emptied, which the nullable property needs. I should confirm that UIEnumLookup's constructor really takes canClear, since a named argument fails at compile time if it doesn't. Along with other files I drop unused usings, here TalteZa.UI.Bindings. Before removing it I check that nothing else in this file resolves through that namespace.

A test or manual check should confirm that the Interface lookup still offers a clearing option. It should also confirm that clearing sets Model.EInterface to null without breaking FindAvailablePrinters.